The simulator only supports the anchor following one of the predefined trajectories while the sensors stay fixed. I want a "Mobility model" choice on the form, with "Trajectory" (today's behaviour, the default) and "Random Direction". Under Random Direction the sensors move as well as the anchor. Every node that moves should lose mobility energy each round. Sensor movements should be written to the trace next to the anchor's, so the motion can be checked afterwards and replayed from a recorded scenario. Trajectory runs must behave exactly as they do now.

Right now the form builds a WirelessSensorNetwork from the text boxes and the trajectory index, then starts RunSimulation on a background thread. For each slot, the handler takes net.aSensors as the sensor set and net.Anchors.aAnchors as the anchors. It generates temperature data and runs the channel, routing and sensed-data steps over them. It then writes an "m" line to the trace for each anchor only, and places each sensor at the centroid of the anchor positions in its apkts. No mobility energy is charged here, and nothing about sensor position goes to the trace, because sensors never move.

On the form side I need a label and a DropDownList combo, mobility_model, with "Trajectory" and "Random Direction". SelectedIndex starts at 0 so existing runs are unchanged. I'll place it in the gap above run_Simulation and add both controls to the Controls array. When the simulation starts, I copy the selection onto the network as mobility_model_index. I set it after construction rather than adding a fourteenth argument, which keeps the already long constructor call as it is. The run loop reads this index to decide between MoveSensors plus Random_Direction_Update and the old trajectory_Model_Update.

The key point in the slot handler is which sensor list to use. In random direction mode, MoveSensors deploys the mobile sensors into net.sensors.aSensors on its first call, so that list holds the nodes that actually move. net.aSensors is the static set used by the trajectory path. So I pick net.sensors.aSensors when mobility_model_index is 1, and net.aSensors otherwise. That one list then feeds the data generator, channel, routing, sensed data and the centroid loop alike, so every stage sees the same moving nodes.

For energy, I create a Battery once per slot and call Decrease_Mobility_Energy with 1 on each anchor and each sensor, but only in random direction mode. Trajectory mode keeps charging nothing here, as it does today. I still need to check that Decrease_Mobility_Energy accepts both anchors and sensors. Sensors also get their own trace line, "S" plus the ID, using the same Movement_Trace format as anchors with the "A" prefix. Both the energy charge and the sensor trace line have to happen before the `apkts.Count==0` continue. Otherwise a sensor that heard no anchor would skip its charge and its trace line, and the trace would have gaps.

Elsewhere, replay of the increment files has to hold simulation_duration+1 rows. The recording run writes one increment per second from 0 through the duration, so the old simulation_duration-sized buffer would be one row short on replay. This applies to both sensor and anchor increments.

A test should select Random Direction and run a short simulation twice, once generating the scenario and once reading it back. Each time, for each sensor, it should check that every "S" line in the trace lies a whole number of recorded displacement steps from the sensor's topo start, with that number never decreasing and reaching at least 2. The increment files should hold three or four identical rows. The anchor should start at (1, 1) with increments of "1 1". A separate test should cover nodes outside the band: they should turn back in, and the recorded turn should be reproduced on replay.